When a waiter is cancelled at about the same time it enters or is granted the local data execution gate, its continuation can run twice, or the grant can stall. The continuation must run exactly once, and a grant must never block on a cancellation callback.

After the lock is released, the code decides whether to run the continuation by checking `waiter.IsCancelled`. That flag is also set when the cancellation callback fires for a waiter already in the queue, and that callback probably dispatches the continuation on its own. So a token cancelled just after enqueue but before this check can lead to a second dispatch. The decision should be made under the lock instead: I record a local `cancelledBeforeQueue` in the same branch that calls `CancelWhileQueued` because the token was already cancelled. Only that path dispatches here. Any later cancellation belongs to the callback.

In the grant path, once the CompareExchange from Queued to Granted succeeds, a callback still running can no longer win its own transition. `cancellationRegistration.Dispose()` waits for an in-flight callback to finish. If the grant runs under `sync` and the callback tries to take `sync`, the two threads deadlock. `Unregister()` gives up the registration without waiting, which is all this path needs. Tests should show that cancelling right after enqueue runs the continuation once, and that a grant racing a cancel callback never hangs.